Folder search breaks when a directory holds more subfolders than the fixed-size folder list can store. Scanning such a directory throws an out-of-range error instead of listing every folder. Also, choosing the "NONE" color is wrongly appended as a real color selection.

While enumerating folders, the loop writes each name that is not ".dfconf", ".DFThumbnail" or ".DFCSVFolder" into sFolderList[folderNum++] with no check that folderNum is still below sFolderList.Length. Once a directory has more qualifying entries than the array holds, the write throws. I'll replace the array with a larger copy using Array.Resize, doubling it, right before the write. That keeps every existing reference to sFolderList working and avoids swapping it for a List, which would touch every reader. Doubling probably assumes a nonzero starting length, and I should confirm that where the array is created. DF_Folder_ResetFolderList clears a hard-coded 100 entries. After a resize that would leave stale names past index 99, and if the array were ever smaller it would throw, so the clear should loop to sFolderList.Length.

Separately, the color check compares against "NONE)" with a stray parenthesis. A real "NONE" selection never matches it, so it gets appended through DF_Color_AppendColorSelection. The literal should be "NONE". Tests should scan a directory with more folders than the initial capacity and confirm all of them are listed, then reset and confirm every slot is empty. A test should also confirm that selecting NONE appends nothing.